The project watcher keeps its own copy of the logic that follows the open project's layer tree: hooking every layer group and layer at any depth, tracking tile changes, re-hooking on collection changes and resets, and unhooking when the project switches. The plugin services already follow the same tree through their own observer, so two separate hook sets can drift apart and disagree after adds, removals or resets. I want one place that follows the tree. The watcher should keep raising exactly the same events, with the same arguments and order, as it does today.

Today ProjectWatcher subscribes to CurrentProjectChanged and, in Attach, walks project.LayerGroups recursively. It records every layer in a hooked set and keeps one handler per collection in collectionHandlers. It subscribes to PropertyChanged on each layer, to TileChanged on each TileLayer, and to the project's PropertyChanged so it can spot a new Holder. Collection_Changed re-hooks new items. For removed items it unhooks only those no longer in the project, checked with IsInProject through AllLayers. On Reset it prunes stale layers and hooks the whole tree again, all under a lock on hooked. The ProjectLayerObserver in the plugin services does nearly the same walk with its own hooked set. Keeping two of these is the real problem, because any fix to reset or removal handling has to be made twice.

My plan is to have the watcher own a ProjectLayerObserver and translate its events. The observer already raises ProjectChanged, ProjectPropertyChanged, LayerPropertyChanged and LayerAdded. It lacks two things the watcher needs: tile changes and the raw collection changes along with the group they belong to. So the observer gets a TileChanged event whose sender is the tile layer, with HookLayer and UnhookLayer helpers that attach both the property and tile handlers. It also gets CollectionChanged, typed as Action<LayerGroup, NotifyCollectionChangedEventArgs>, where a null group means the top-level groups. I am not moving the watcher's events into the observer, because the observer is internal and shared by other services. The public IProjectWatcher contract, covering LayerMoved, LayerRemoved, LayerAdded, HolderChanged and the rest, stays in the watcher.

Inside the watcher, everything about hooking goes away. That includes Hook, HookLayer, Unhook, IsInProject, TileLayer_TileChanged, the lock, and the fields for the hooked set, the handlers, the project manager and the project. Project becomes observer.Project. Collection_Changed takes its arguments as (group, e) to match the new event's signature. It keeps doing what it does now. A Move raises LayerMoved for each new item and returns, removed and added items raise LayerRemoved and LayerAdded with their group, a Reset raises ProjectChanged, and CheckHolder runs at the end. OnProjectChanged raises ProjectChanged with observer.Project, checks the holder and raises CurrentLayerChanged. The constructor now calls only CheckHolder so the holder field starts out matching the current project.

The ordering matters. The observer raises CollectionChanged only after it has followed the tree again, so a handler reacting to LayerAdded can rely on the new layer already being hooked. The watcher has been ensuring that explicitly, by hooking under its lock before raising any event. I still need to check how the observer handles a layer removed from one group while it stays elsewhere in the tree, and how it handles a Reset. The watcher had explicit code for both, and the observer's handling of those cases has to match it. Internal access depends on the assembly, not the namespace, so I also need to confirm that the watcher's assembly can see the type. Thread safety now depends on the observer, since the watcher's lock is gone.

Other consumers of the observer are probably unaffected, because the new events are only additions. They will now receive tile hooks they ignore, but that costs little.

Tests should pin down the following. A tile change on a tile layer nested inside a group reaches TileChanged with the layer as sender. A layer added to a nested group raises LayerAdded with that group, and its later property changes come through. A Move raises only LayerMoved. A Reset raises ProjectChanged and leaves the remaining layers hooked. Switching projects silences the old project's layers. Changing Holder raises HolderChanged exactly once.